The theme open and save dialogs list image file types (png, jpg, jpeg, bmp) instead of theme JSON files. Users can't readily find or save theme files in the Themes folder. Both dialogs should show and save `.json` theme files.

In this view model, the dialog that opens a theme and the dialog that saves one both use a filter labelled "Common Image Files" covering png, jpg, jpeg and bmp. Both point InitialDirectory at the Themes folder under GlobalState.ExecutableDirectory. The save dialog already sets DefaultExt to ".json" with AddExtension on, so the image filter contradicts what it actually writes. The filter was probably copied from an image picker. As a result, the open dialog hides existing theme files, and the save dialog suggests the wrong type.

The fix is to give both dialogs a "Theme Files (*.json)|*.json" filter. I'm leaving CheckFileExists, AddExtension and DefaultExt as they are. Any image pickers elsewhere in the class may rightly keep the image filter, so I'm only touching these two dialogs. A test is hard here because the dialogs are modal. At most, a check could confirm each dialog's Filter string and that a saved file ends in .json.